The program's result codes are bare numbers (0 through 10) repeated across the command-line path, the automatic upload, configuration loading and startup. Their meaning is written down only in the switch that prints error messages, so it is easy to return the wrong number or to let a code drift from its message. I want every place that produces or checks a result code to use one shared, named set of codes. The numbers themselves must not change: the process exit codes are what callers of the command line see and rely on.

Right now the command-line routine returns literal integers. It returns 1 when an option is missing its value, cannot be parsed, or is unknown, and passes on whatever LoadConfiguration returns if that is not 0. It returns 7 when Connect fails and 9 when the control-gear-present query does not answer 255. A NoResponseException gives 5 and a MultipleResponseException gives 4. A GTIN mismatch gives 6, a failed VerifyConfiguration gives 8, other failures give 9, and success gives 0. The same numbers appear as bare values in the automatic upload loop, in LoadConfiguration, and in the Shutdown calls at startup. The only place that says what they mean is the switch that prints "Error: ..." messages. The underlying problem is that the meaning is implied rather than named.

I will define named integer constants on DaliLibrary, one per code. Each keeps its current number: success 0, illegal argument 1, file not found 2, illegal configuration file 3, multiple response 4, no response 5, device not compatible 6, port not available 7, verify failed 8, unknown 9, Dali bus empty 10. The code itself seems to suggest an enum, but several things work against it. Application.Current.Shutdown takes an int, the command-line routine returns an int that becomes the exit code, and the message switch switches on an int status. An enum would need casts at every one of those points. The constants must be compile-time const and not static readonly, because the switch uses them as case labels.

Every site has to change together: this routine, the status switch, the automatic upload method (which returns 9, 8, 10, 6 and 0), LoadConfiguration (2, 3, 6, 0), the error check after loading in the file dialog handler, and the three missing-file checks at startup. One comment at startup explains that exit code 2 is the command line's "file not found". It stays true as long as the constant keeps the value 2, so I will leave it as it is. I am not changing any behaviour here. The routine still returns unknown when the presence query's answer is not 255, and it still calls Close on the same paths.

A test should pin each constant to its current number, so that no one renumbers them later. It should also check some command-line paths end to end: a missing option value gives 1, an unreadable configuration file gives 2, a port that cannot be opened gives 7, and a normal run gives 0. Finally, the message switch should still print the same text for each number.